In the printed month calendar, each day's date header sits one column off from that day's spells. A spell on a Sunday appears under Monday's black date instead of the red weekend date. Every header should sit directly above its own day's spells, so printouts can be read correctly.

The month print routine draws the day headers from right to left. It starts in the rightmost column with `day` set to `activeDate.AddDays(nrOfDaysInMonth - activeDate.Day + 1)`. That date is the first day of the next month, not the last day of this one. The loop then runs `nrOfDaysInMonth + 1` times. So every column carries the date of the following day, and there is one extra header. Spells are placed by their own date, which is why a weekend spell ends up under a weekday header. The fix is to start at `nrOfDaysInMonth - activeDate.Day`, the month's last day, and loop exactly `nrOfDaysInMonth` times. That fixes both the offset and the extra column at the source. Shifting the spell positions instead would break the on-screen view, which probably shares them.

Each loop pass also draws a vertical separator, so one fewer line gets drawn. I need to check that the left edge is still covered by the `DrawRectangle` border. I also need to confirm that shorter months still line up. A test should print a month with a Sunday spell through a preview controller. It should check that red header pixels appear above the spell's column and not above the column to its right.